The RichTextBox helper misjudges how a text range relates to the current selection: ranges that only partly overlap are reported as fully inside. Turning a paragraph into a bulleted or numbered list also fails or misbehaves. Both should work correctly.

The intersection check returns FullyInside when the range starts at or after the selection start *or* ends at or before the selection end. That means almost any range that is not Empty passes. It should require both conditions. The Intersects branch has the opposite mistake: it demands that the selection extend past the range on both sides. Swapping the operators makes FullyInside strict. Intersects then covers any leftover overlap where the selection reaches beyond either end. A test should pin a range inside the selection, one overlapping the selection's start, one overlapping its end, and one that contains the selection.

In the list conversion, _paragraph is wrapped in a new ListItem while it is still a child of rtb.Document.Blocks. A block probably can't have two parents, so this likely throws or leaves the tree inconsistent. I remove the paragraph from Blocks first. I do this after reading NextBlock and PreviousBlock, so the insertion anchors stay valid. Tests should cover a paragraph that is first, last, in the middle, and the only block.